Several test classes (boost, story, hearts, reward) each build a prepared save the same long way. They start from the menu save, open a second game session, wait, set fields, and save. This duplication is repeated boilerplate and costs an extra game start per save. I want one shared way to build an arranged save.

Right now BoostSave calls MenuTests.MenuSave to get a prefs file, then opens a fresh GameSession on it. It waits 5, sets OTUI, CurrentOrbLevels, Wings_bought and the heart fields, calls MenuTests.SaveData, and returns the prefs path. StorySave, HeartsSave and RewardTests.Save repeat the same shape. Each one pays for a second game start only to reach the idle menu again. MenuSave already has a live session on the main menu right after closing the Facebook-like invitation, so the setup can run there.

I'll give MenuSave an optional arrange callback. When it is present, MenuSave runs it in its own session and then calls SaveData. With no callback it behaves exactly as before. BoostSave then passes its Set calls as a lambda. HeartsTests.Now(game) still works inside the callback because it just reads the session. A test should confirm the boosted save still opens with the expected OTUI and levels. That matters because the setters now run after the invitation's "wait 1" rather than after a fresh "wait 5".